The property descriptors stop compiling when another runtime namespace is imported next to the plugin API, because the bare `IContext` parameter type no longer resolves to one type. The overrides need to bind to the plugin API context type again so the build succeeds, with no change in behaviour.

This descriptor overrides `InnerGetStringRepresentation`, and its context parameter is written as a bare `IContext`. The file needs `BridaNia.RuntimeCommon` in scope, probably for a helper it uses. That namespace probably also carries an `IContext`, so the short name becomes ambiguous or binds to the wrong interface. Either way the override no longer matches the base signature.

I could add a `using` alias for `IContext` in each file. Spelling out `global::ServiceStudio.PluginAPI.Model.IContext` is more explicit, though, and the same form is going into the sibling descriptors. The `global::` prefix matters here. We sit inside `ServiceStudio.Model.PropertyDescriptors`, so a plain `ServiceStudio...` name could resolve relative to the enclosing namespace; `global::` forces the lookup from the root. `GetPredefinedValuesIgnoringProviders` overrides need the same treatment. Other partially qualified names, such as `ServiceStudio.Icon`, are worth checking too.

The body should stay as it is: a null `propValue` still takes its existing path. A test should pin down that the override still binds to the base method, and that the string representation for a referenced-by-name value and for null is unchanged.